The build reports "variable declared but never used" warnings for catch clauses that name an exception and then ignore it, such as exCombo and exDel in the backup form and ex00/exc00 in the settings code. The warnings bury real ones. Clear them without changing runtime behaviour.

In the backup form, three catch blocks bind an exception variable and never read it. One is exCombo, around filling comboBox_server with network computers. The other two are exDel, around deleting dumptemp.sql and dump_1.sql under the bin folder before the connection is opened. Each block swallows the error, so the compiler warns that the variable is unused. The simplest fix that keeps the behaviour the same is to drop the name and write catch (Exception). The blocks keep catching the same type and still do nothing. I could switch to a bare catch, but since C# wraps non-CLS exceptions in RuntimeWrappedException by default, it would catch the same exceptions, so I would rather keep the type. Adding logging would change behaviour, and that is out of scope here.

The settings code has the same pattern: ex00, eex00, exc00 and exc11, including the nested pair in the duplicate-values routine. I'll clean those in the same pass. There is nothing to test beyond a clean build with fewer warnings. Existing behaviour, such as falling back to 120 on a bad LiveUpdateTotalSecondDifference, stays as it is.